The test in ServerClientAbgleichTests that sets up two product versions builds its INSERT by pasting arrV1 and arrV2 values straight into the SQL text. If one of those values, for example a DateiLink or an MD5 value, contains a quote, the setup statement breaks or stores something different from what the server side expects. The setup should store those values exactly as given, whatever characters they contain.

Today the test calls Ausfuehren with one string that joins literal SQL to arrV1(0), arrV1(1), arrV2(0) and arrV2(1), wrapped in single quotes. Ausfuehren only opens a SqliteConnection on the given file and runs the text through SqliteCommand.ExecuteNonQuery, so whatever those array entries contain becomes part of the statement. The same four values also go, unchanged, into ServerTabelle for dsServer. The local table and the simulated server should hold identical DateiLink and md5FGD values, but a quote in one of them would break the local row or change what gets stored. Hand-escaping quotes in the test would work, but it would have to be repeated at every call site. It is cleaner to let the helper take the values as parameters.

So Ausfuehren in F3Hilfe gains a trailing ParamArray of objects, and each value is added with AddWithValue(Nothing, value) to fill the positional ? placeholders in order. Because the parameter is a ParamArray, existing calls that pass only SQL keep compiling, and the loop simply does nothing for them. In this test the order of the four arguments has to match the placeholders: DateiLink then md5FGD for V1, then the same pair for V2. I still need to check that Microsoft.Data.Sqlite binds unnamed parameters to bare ? markers by position. The test's assertions on the reconciliation result stay as they are.